The synchronous TCP connector fails on Linux because it sets the DontLinger socket option, which Linux sockets refuse. It also reads each frame as a MessageWrapper, while the async connector queues CommonThriftContainer objects, so handlers see different payloads depending on the connector. A frame that fails to decode should be dropped rather than break the receive loop. Later frames must still arrive.

Right now the sync connector sets SocketOptionName.DontLinger directly after NoDelay. Linux refuses that option, so connecting fails there. I still want the socket to close without lingering, so I'll set LingerState to a LingerOption with linger disabled and a zero timeout. That expresses the same intent in a form Linux accepts. In the receive loop, each length-prefixed frame is read into a MessageWrapper, turned into a message with MessageUtil.getMessageData, and that message is queued. The async connector instead reads a CommonThriftContainer and queues it whole. Whatever drains recvQueue probably expects containers, so the sync path has to match. Otherwise a handler registered on TcpTransport behaves differently depending on which connector is active.

A bad frame is a second problem. If Read throws partway through a frame, the exception escapes before the tail bookkeeping runs, and every frame after it is lost. I'll wrap the read and the enqueue in a try/catch that logs through Logger.e and drops the frame. The async connector gets the same guard. The frame length is already known from the header, so the leftover-buffer handling still moves past the bad frame. The test should run over both connectors with a half-length frame sent first, and over the async connector without one as well. It should check that the valid frame after the cut one still reaches the registered handler on the main thread.